The end-of-match result panel still shows English words ("DRAW", "VICTORY", "DEFEAT"), while the game is meant to be in Polish. Players should see "REMIS", "ZWYCIĘSTWO" or "PORAŻKA" instead, so the end screen matches the rest of the localized interface.

When ResultPanel opens, it compares GameStateManager.instance.winnerID with Player.neutralPlayerID and with the local player's PlayerID, then writes a hard-coded English word into resultText. The simplest fix is to swap those three literals for their Polish forms. I could introduce a localization table or a string lookup, but this panel only has three fixed labels, so a full lookup system would be a lot of machinery for very little. The branching stays as it is. The Debug.Log call echoes resultText.text, so the log will show the Polish word too. The word "ZWYCIĘSTWO" contains "Ę" and "PORAŻKA" contains "Ż", so the file has to stay UTF‑8 and the font on resultText probably needs those glyphs, which I still need to check. While I'm in the file, I'm also removing the unused IsOpen property.

The match tests compare resultText.text with "VICTORY" and "DEFEAT". They need to expect "ZWYCIĘSTWO" and "PORAŻKA", so the new strings, diacritics included, are pinned down exactly. I should also check whether anything else uses IsOpen before I delete it.